The character level-up page still uses throwaway local names such as vs, flag, t, tf, temp, x and y in its material-copy, affordability, progress-bar, description-text and petal-row code. Readers have to trace each one back to learn what it holds. This matters most in the affordability loop and the petal layout, where the arithmetic is the whole point. I want these locals renamed so each name says what the value means, and a few one-use temporaries folded away. Behaviour on screen must stay exactly the same: no change to counts, slider range, bar width, text or petals.

This class already carries helpful comments. They explain that Calculat subtracts from the array it is handed, that the progress bar is capped at 1, and how a level splits into petal rows. The local names in those same places carry no meaning, though. In the refresh path the array copied from mLeftTc is called vs. The comment above it explains it is a copy so the held counts stay intact, and the name should say that too, so I'll call it leftTcCopy. The loop that fills it and the call Calculat(mChar.ChaLv, ...) only need the new name. Nothing about the copy's size of 3 or its contents changes.

In Calculat, the loop keeps calling LevelUp until curLevel reaches CharacterEntity.MAX_LEVEL. It stores the result in var flag and then checks flag == false on the next line. That temporary is used once. Putting the call directly in the if condition reads just as clearly, and it keeps the out costTc assignment in place before mCostTcList.Add(costTc). The order of evaluation is the same: LevelUp runs, its out parameter is written, and then the break test happens.

Inside LevelUp, flag is really the answer to whether the held fragments cover the needed count. That is exactly the neededCnt <= 0 check, so isCovered fits. I thought about returning neededCnt <= 0 directly. I'm keeping the variable anyway, so the method's shape stays recognisable and the change stays a pure rename. The per-slot TC stored in t and then assigned to tcs[i] can be written straight into tcs[i]. That is the same object with the same Tid and Cnt.

In the progress refresh, tf is the fraction of the bar to fill. It is Math.Min of mLeftTc[0].Cnt divided as a float by neededCnt, capped at 1, so fillRate describes it. The expression and the sizeDelta that uses mProMaxRect stay untouched, and so does any behaviour when neededCnt is zero. In the description builder, temp is the format template from ClientCharLevelUpDescCollection.GetDesc. Naming it descFormat makes the null check read as "no template, skip this key", which is what the comment says.

The petal lambda is where the names help most. x is lv / HUABAN_CNT and y is lv % HUABAN_CNT. As fullRows and lastRowCnt, the three branches read directly: rows up to fullRows get a full HUABAN_CNT, the row fullRows + 1 gets the remainder, and the rest get 0. The boundaries stay i <= fullRows and i == fullRows + 1 over i from 1 to 6. For an exact multiple, the next row gets a remainder of 0, which matches the final branch. Levels past what six rows hold behave as they do now.

Since these are renames and inlined temporaries, I don't expect any other file to need touching. A quick project search for the old names is still worth doing in case a partial class or an editor reference uses them. Any test should show nothing changed. It should check the cost list and slider range Calculat produces for a given set of held counts, and confirm mLeftTc is not mutated. It should check the bar width at below, exactly, and above the needed count. It should also check the petal numbers per row for levels like 0, a multiple of HUABAN_CNT, and 12.